The data-access code that resolves attribute queries does not build. The check for unsupported data methods refers to the enum by a name that does not resolve, and the circular-reference error cannot reach the helper that formats the cycle path. Both should work again without changing behavior.

This file sits in OSIsoft.AF.Data. The unsupported-method guard compares query.QueryDataMethod with DataMethods.None, but that enum is probably AFDataMethods, which is the type IsSupportedDataMethod and CreateDataMethodNotSupportedError use. The cycle error calls ErrorPackager.GetPathAsString, but that static class now lives in the child namespace OSIsoft.AF.Data.Query. That namespace also holds an IErrorPackager interface and the query classes. A child namespace is not visible from its parent without help, so the call does not resolve.

I'll write AFDataMethods.None in the guard. For the cycle call I'll fully qualify OSIsoft.AF.Data.Query.ErrorPackager rather than add a using for the whole namespace, because importing every query type into this file could clash with names here. The order of checks stays the same: the unsupported-method error is still reported before the null-reference check. A test should check that a cycle error lists the attribute paths joined by " -> ", and that an unsupported data method on a null data reference still returns DataMethodNotSupported.